Several helper methods in the Alrelix.Lib.Open.Office code use single-letter or meaningless local names: `c`, `a`, `b`, `aa`, `xCell1`. In the substring routine, readers have to work out that one flag tracks the move to the start offset and another tracks the selection. In the table-row routine, `aa` really means "the matching cell was found." These names make the code hard to review and easy to break. Please rename these locals so each one states what it holds. Behaviour must stay exactly the same: same results, same null cases, same rows filled.

In the search-and-replace loop, each hit from `findAll` is cast to `XTextRange` and stored in a local called `c`. Then `setString` is called on it. In the substring routine, `a` gathers the success of every `goRight` call that moves the cursor to `start`. For large offsets this happens in steps of `short.MaxValue`. `b` holds the result of the final `goRight(count, true)` that extends the selection. The string is returned only when both are true. In the table routine, `aa` is set once a cell's text equals the cursor's text. It ends the outer enumeration and, after the loop, decides whether rows get inserted and filled. `xCell1` is the cell one row below a selected cell.

Nothing here is a bug. The problem is that the names say nothing. `a` and `b` are the worst case, because the comments around them talk about "all moves must succeed" and a "partial selection." Those comments only make sense if the reader already knows which flag is which. So I'll name them `movedToStart` and `selected`. `aa` becomes `cellFound`, which matches the comment about collecting cells "from the first matching cell onward." `c` becomes `xFoundRange`, following the `x` prefix the file uses for UNO interface references. `xCell1` becomes `xCellBelow`, since it is fetched with `row + 1`.

I could also restructure things. I could swap the `&& a` accumulation for an early return, drop the `== true` comparisons, or split the table loop. I'm deliberately not doing that. The order of evaluation matters. `goRight(...) && movedToStart` always calls `goRight` first, so the cursor keeps moving even after an earlier step has failed. Rewriting this as `movedToStart && goRight(...)` would short-circuit and change where the cursor ends up. Keeping the expressions exactly as they are, with only the identifiers changed, avoids that risk. The same applies to the `cellFound = false` reset at the start of each table. It looks redundant given the `while (!cellFound ...)` guard, but I'm leaving it in place.

There are a few edge cases to keep in mind, even though they don't change. Offsets above `short.MaxValue` go through the stepping loop. A selection that runs past the end makes `selected` false, so the result stays null. In the table search, `xTable` is whatever table was last assigned when `cellFound` turns true. The post-loop block relies on the enumeration stopping there. Renaming touches none of this.

Every renamed variable is a local, declared and used inside a single method. Nothing outside these methods can refer to them, so no other code needs to change. I only need to make sure I catch every occurrence. `cellFound` appears in the declaration, the `while` condition, the reset, the assignment, the `if` inside the loop, and the check after the loop. Missing one would either fail to compile or, worse, leave behind a separate variable if the old name were still declared somewhere.

Since the behaviour is unchanged, tests should pin down what already happens. The substring routine should return the expected text for a normal offset. It should handle an offset larger than `short.MaxValue` by stepping, and return null when `start + count` goes past the text. The row-fill routine should find the matching cell and write values into the row below. When nothing matches, it should leave the tables untouched. Replace-all should still replace every occurrence. If these pass both before and after the rename, the refactor is safe.